The option parser's parameter is called `values`, which reads as if it holds option values. The same record already exposes a `Values` dictionary of parsed options. The raw command-line tokens should have a name that reads as what they are, so the loop isn't mistaken for walking parsed values.

Right now `OptionSet.Parse` takes `string[] values` and walks it by index. Each token must start with "--", or it throws "Options must use --name syntax". If the next token doesn't begin with "--", the parser consumes it as the option's value, and a repeated option keeps its last value. The trouble is naming. The record's own `Values` property holds the parsed name-to-value map, so lines like `values[++index]` read as though they index parsed output instead of raw tokens. Renaming the parameter to `arguments` states what it really holds. I also looked at a local name for the loop token, but `current` is already clear enough.

This is a pure rename. The bounds check `index + 1 < arguments.Length`, the "--" prefix test, the pre-increment that consumes the value, and the case-insensitive dictionary and set all stay the same. I'll still need to check that no caller passes this argument by name, because a named `values:` would stop compiling. Existing parser tests should pass unchanged. They should keep pinning down the last-value-wins rule, a trailing option with no value becoming a switch, and the exception for a bare token.